The Dojomon data model has been reworked. The status a usable Dojomon carries, the way an effect states whether its value is flat, and the pause-menu entry point all have new names now. The screen that handles missions, squad selection, ability training, effect display and the battle-state menu still uses the old names, so it no longer builds against the updated model. Bring it in line with the new names. Nothing the player sees should change: the same Dojomon should be offered for missions, squads and training, flat effects should read the same, and the menu exit should behave as before.

This screen filters Dojomon by DojomonStatus.Active in several places. It does so when deciding whether a mission can be staffed, when filling the mission picker, when restoring the squad from UsedInLastBattle (capped by maxSquadCount), when offering unfiltered squad candidates, when gating the training description page, and when deciding whether to show "Train Now". The status enum now probably calls this state Available. The behaviour stays the same: the usable-state filter is only renamed. So each of those checks should compare against DojomonStatus.Available, and no condition should be added or dropped. The surrounding clauses stay exactly as they are: IsRequiredMissionType, the element match, !_squad.Contains, and the ability and prerequisite checks.

The effect button is the second spot. It now tests effect.Modifier against DojomonEffect.ModifierType.Add. For that case it shows the value through LevelManager.CountConverter, followed by the effect name. The modifier now seems to be typed by DojomonStats.ValueType, and the flat, non-percentage case appears to be None. Other code shows the same kind of move on the qualifier side. The AI heal and energy selection now check EffectQualifier.Increase where they used to check None. That tells me "None" has shifted in meaning between the two enums, so I have to map by meaning and not by name. A flat additive value maps to ValueType.None, and the else branch keeps handling whatever the non-flat type is. I still need to check that this else branch formats the other ValueType members correctly, because it is not clear those map one-to-one to the old modifier values.

Third, HandleBattleStateMenuExitRequested calls TryShowMenu(false). That entry point is now ShowPauseMenu, so I call ShowPauseMenu(false) with the same argument. I should confirm that it still takes a bool with the same meaning and does not have a different precondition that the old "Try" name suggested.

I could add an alias such as a static Active that points to Available, or an overload with the old name, to keep this file untouched. I prefer not to. Aliases would leave two names for one state, and with the None/Increase shift they would invite exactly the mix-up I am trying to avoid. Updating the call sites directly keeps the meaning clear. Some nearby comments still say "active Dojomon". They are harmless, but I may reword them so they don't mislead.

To test this, I would check four things. With a mix of statuses, only Available Dojomon count toward fCanProvideDojomon and appear in the mission and squad pickers. The squad restored from UsedInLastBattle still includes only Available ones and stops at three. A flat effect renders as the count plus the effect name, and a percentage-type effect still takes the other branch. Exiting the battle-state menu opens the pause menu as before.